Three problems in the map/GPX code. The GPX loader skips track points whose children are just ele followed by time, and puts the wrong element in the description. Export breaks when a street offset is 0. Output files land beside the target folder instead of inside it when the directory has no trailing separator. The export path in the Maler code has the same two faults.

In LoadGpxFileDll a point is kept only if it has more than two children, the first is "ele" and the third is "time". The description is then built from the third child's text. A normal track point has ele followed directly by time, so either such points are skipped or the time is read from the wrong place. I'll check for "time" at index 1 and read it from there, with the count test dropped to more than one. Points whose first child isn't ele, or whose second isn't time, are still skipped. In HKEdition, kl is ObjectOffsets[i]-1, so an offset of 0 gives -1. The check kl<NodeCount lets that through and StreetNames[-1] throws, probably landing in the catch so the file is never created. I'll add kl>=0 so the suffix is just empty.

The file name is built as pathfile + ObjectNames[i] + ..., which only works if pathfile already ends in a separator. I'll use Path.Combine on the directory and the name part rather than appending a separator by hand, since Combine copes with both cases. The Maler writer needs the same bound check and Path.Combine for both its encrypted and plain extensions. Tests should cover an ele/time point being accepted with its time in Desc, an offset of 0 giving a file with no street suffix, and a directory without a trailing separator producing the file inside it.